Several test classes each keep their own private copies of the same helpers: reading a private field, building a UI part, building a Spine object, and filling the effect container. The copies have already drifted apart. The tests should share one definition so they build scenes the same way.

In this file, SettingTutorialInstallTests has a private Get<T> that reads a field with Instance | NonPublic. It also has a private Part<T> that creates a GameObject, adds a RectTransform, then adds the component. BattleTests has its own Get<T>, which uses Instance | Public | NonPublic. WiringSlipsTests has a Part<T> that skips the RectTransform, and its Spine builds a different shape from the one in BattleTests. The effect-pool loops exist in two versions, one per test. Because every one of these classes derives from TestHost, I am moving Get, Part, Spine and PoolEffects there as protected static members.

Here the only job is to delete the two private helpers so calls fall through to the base. If I left them, they would hide the inherited ones and the duplication would stay. The base Get also includes Public, which only widens what it can read. Its Part matches this file's version exactly, so tests here behave as before. The callers in WiringSlipsTests now get a RectTransform and the skeleton-child Spine layout, and their tests probably need a run to confirm that.